Turning a GDI bitmap into a WPF image source is written out by hand in several places: the QR reader and a few image controls. Each copy handles the native handle and disposal a bit differently. We want one shared conversion, so handles are always freed and the behaviour stays the same everywhere.

Right now the QR reader class declares its own DeleteObject P/Invoke. When the captured bitmap cc is not null, it calls GetHbitmap, builds a BitmapSource through CreateBitmapSourceFromHBitmap, and in a finally block deletes the handle and disposes cc. The view-controller component, the frame-mark component and the main window's Kinect blinker each carry a near copy of this. The copies drift: the view controller's FromHBitmap frees the handle but never disposes the Bitmap it gets from Properties.Resources, while the others wrap the bitmap in using. I plan to keep a single static helper that takes a System.Drawing.Bitmap, frees the HBITMAP in a finally block, and disposes the bitmap. That fits every caller, because each passes a bitmap it owns: the fresh capture here, and the resource getters probably hand out a new instance on each access.

With that helper in place, each private DllImport and local wrapper can go. The cc != null guard stays in the caller, so the method still returns null when nothing is captured. Some using directives may become unused and still need a look. A test should convert the same bitmap many times and check that the GDI handle count stays flat, that the pixel size comes through unchanged, and that the source bitmap is disposed afterwards.